Disposing the renderer that `ReviewUtility.PrintToPdf` uses to print review results to PDF does not release what it holds. The rule images and the PDF writer stay undisposed, so GDI handles and writer resources leak until finalization. Disposing the renderer should release its images and its PDF writer. A test should confirm this so the problem does not come back.

In `ReviewResultsRenderer`, the public `Dispose()` sets `m_ruleImageError`, `m_ruleImageWarning`, `m_ruleImageInformation` and the other references to null and does nothing else. The real cleanup is in `Dispose(bool)`, and nothing calls it, so the images and the PDF writer are dropped without being disposed. The simplest fix is to call `Dispose(true)` first thing in the public `Dispose()` and keep the nulling after it. Copying the disposal code into `Dispose()` is the alternative, but that would duplicate logic that already exists. After the call, the fields will refer to released objects that are then nulled. I still need to confirm that `Dispose(bool)` tolerates fields that are already null or already disposed, for example when printing never started or `Dispose` runs twice. Whether to add `GC.SuppressFinalize` also depends on whether a finalizer exists, which I need to check.

The test should drive the renderer the way `PrintToPdf` does: construct it through reflection with parsed XML, a temp path and `false`, then call `BeginPrint`, loop on `PrintPage` until it returns false, and call `EndPrint`. Before disposing, it captures `m_ruleImageError` and `m_pdfWriter`. After disposing, it asserts that reading `image.Width` throws `ArgumentException`, which is the behaviour of a disposed GDI image, and that the writer's non-public `IsDisposed` is true. The temp PDF file is deleted in a finally block.